When reading the member list fails partway, for example because a selected column holds a database NULL and GetString or GetInt32 throws, the data reader stays open. That can leave the shared connection busy for later commands. The reader should always be closed, including when a read fails.

Right now the code opens rdr with cmd.ExecuteReader(), loops over rdr.Read() and fills mbrarray column by column with GetString and GetInt32, then calls rdr.Close() once the loop ends. The comment above the loop already warns that GetString and GetInt32 throw on a database NULL. If that happens, the exception skips the Close call. The reader then stays open on the shared connection, and other commands on that connection will probably fail until it is released.

I'll put the read loop inside a try and move rdr.Close() into a finally. The exception still propagates, but the reader gets closed. I could wrap the reader in a using block instead. But rdr is declared earlier and reused, so try/finally fits the existing structure with less disruption. I'll also update the comment to mention the throw path. A test should feed a row with a NULL in one of the selected columns and check two things: the exception surfaces, and a following command on the same connection runs.